The nickname error messages hard-code the length limits (2 and 16) in their text. If the limits used for validation ever change, players would see wrong numbers. The messages should always show the actual minimum and maximum lengths the validator enforces.

In the method that maps a NicknameProblem to a Russian message, the TooShort and TooLong cases format their text with the literals 2 and 16. Those numbers only match the validation rules by coincidence. Nothing ties them together, so changing the rules leaves the UI telling players something false. I want the messages to read the limits from the same place the validator does, NicknameRules.MinLength and NicknameRules.MaxLength. I'm assuming those members exist and hold the enforced values. I still need to check that the validator really uses them and has no literals of its own.

I'm leaving the message text as it is. One catch: the Russian noun forms "символа" and "символов" are fixed. They fit 2 and 16 but may be grammatically wrong for other values. That is acceptable for now. A test should check that the TooShort and TooLong messages contain the current MinLength and MaxLength values, so the text and the rules can't drift apart again.